The private helper that every hex-aware parse method in the MelriNo string extensions calls is misnamed. It looks at the start of the string for a hex marker such as "0x", but its name says it handles a "trailer", which suggests a suffix. Anyone reading or maintaining ParseInt32, TryParseByte and the rest is misled about what the helper inspects. I want the helper's name to say it deals with a prefix. The rename should be consistent across every call site, and the parsing behaviour and public API must not change.

Every Parse and TryParse extension in this file, from SByte through UInt64, starts the same way. It calls a private static helper that takes the string by reference and returns a NumberStyles. If the caller passed asHex, it then replaces that style with NumberStyles.HexNumber. The helper starts from NumberStyles.Integer and does nothing more when the string is null. Its job, as I understand it, is to find a hex marker, strip it from the string, and return HexNumber so the framework parser accepts what remains. That marker sits at the front of the number, like "0x1F". The current name, FixHexTrailer, describes a suffix, and that is the wrong mental model for anyone reading the call sites.

I am renaming the helper to FixHexPrefix rather than changing what it does. The problem is purely one of naming: the behaviour is what callers rely on, and the name is what misleads. I could rename it more ambitiously, for example to something that says it strips the marker and returns a style. But the existing "Fix…" convention and the ref parameter already tell the reader that the string is modified. Swapping "Trailer" for "Prefix" is enough to fix the confusion with the smallest footprint. I am keeping the signature exactly as it is, private static with a ref string and a NumberStyles return, so no caller's logic changes.

The helper is private, so the rename cannot break anything outside the class. Within the class, it is called by each Parse/TryParse pair for SByte, Byte, Int16, UInt16, Int32, UInt32, Int64 and UInt64. That is sixteen call sites, and every one must be updated or the class will not compile. I also want to check the XML doc comment above the helper. If its summary text talks about a trailer or suffix, it should be reworded to say prefix. I will search the rest of the project for any remaining "HexTrailer" wording, in comments, documentation or tests that use reflection on the private name, and update it.

I am not changing how the string is examined. Null input, an empty string, a bare "0x" with no digits, uppercase "0X", and the asHex override all keep behaving as they do now. The asHex branch still overrides the returned style with HexNumber after the helper has run, so a string with both a prefix and asHex set behaves the same as before. I will not try to make the helper also accept real suffixes such as a trailing "h". That would be a behaviour change and belongs in a separate request.

Because this is a rename, the compiler is the main check: any missed call site fails the build. I also want existing tests, or new ones if coverage is thin, to show that behaviour is unchanged. "0x1F".ParseInt32(false) should still give 31. "1F".ParseInt32(true) should still give 31. Plain decimal input such as "42" should still parse as 42. A TryParse variant given a null string should return the same result as before.

Once it compiles, I will scan the file again for the old identifier to confirm nothing is left. Then I will run the full test suite, so the rename leaves every public method's output exactly as it was.